In the registrations panel, the registration the panel treats as "current" (used for double-click and other actions on the current row) can differ from the row highlighted in the grid. The refresh that restores selection and current row already looks up rows by grid position, so the two disagree. The result is that a user may act on a registration they did not pick. The current registration should always be the row at the grid's current row index, and refreshing should keep that row current and keep the selected rows selected.

Today `currentRow()` checks that `dataGrid1.CurrentRowIndex` is in range and selected. It then ignores that index and returns the `Row` of `BindingContext[GridDataSet, "Registrations"].Current`. That is the panel's own binding manager, which is probably not the one the grid moves when the user clicks. If that manager's position lags or differs, for example after a rebind, the guard passes for one row and the returned row is another. Everything else in the refresh works by position through `rowAt(i)`. The chosen keys and the restore loops do, and `lCurrent` is built from `rowKey(dataGrid1.CurrentRowIndex)`. So the refresh remembers one row while callers of `currentRow()` get another.

I will make `currentRow()` return `rowAt(dataGrid1.CurrentRowIndex)` after the same guard, so the row comes from the index that was just checked. I could instead keep asking the binding manager for its position. That would tie correctness to which `BindingContext` is in play, which is exactly the doubt here. I will also change `rowKey` to take a `DataRow` and make it static. The refresh can then compute the current key from `currentRow()` itself rather than repeat the index logic, and the loops call `rowKey(rowAt(i))`. This also stops reading `rowAt` twice per key.

The null path stays the same. With no data set, an out-of-range index or an unselected current row, `lCurrent` is null and no row is made current. A test should put the grid on a row other than the first, with the binding manager still on another row. It should check that `currentRow()` returns the highlighted registration and that after a refresh the same BadgeId/VisitId is current and the same rows are selected.